The atlas preloading loop in ResourceManager uses misleading variable names. The atlas name is called `path`, though it is only a name, and the loaded atlas object is called `font`, apparently left over from the font-loading code. This makes the loop hard to read and easy to misuse. Rename them so the code says what it loads, with no change in behavior.

The loop walks `EOA4Application.instance.m_PreLoadAtlasName` and builds a file path from each entry under `Assetbundles/Atlas`. It loads the bundle with `AssetBundle.CreateFromFile` and registers its `mainAsset` in `m_Atlas` and `m_AtlasLoader`. The entry is only a name, not a path, yet it is stored in a variable called `path`, and the real path lives in the StringBuilder `st`. The loaded object is named `font`. Both names are wrong and invite confusion. The bundle variable is still `assetbundlefont`, which is probably shared with the font-loading code nearby, so I leave it alone.

I rename `path` to `atlasName` and `font` to `atlas`. I only touch the local names and keep the format string, the null check, the `ContainsKey` guard and both registrations the same, so behavior does not change. Both variables are scoped to the loop, so nothing else needs editing. Still, I should check that `atlas` does not shadow or collide with another local in the enclosing method. No new test is needed beyond confirming that the preloaded atlases still register under the same keys.